In elimination-phase matches, the venue is always taken from `clubHome`, even when the home/away order has been swapped. Swapped matches are then scheduled in the wrong team's hall. Each match should be held in the hall of the club that is actually playing at home.

When building the `CalendrierMatch` for an elimination tie, the code passes `clubHome.IdSalle` as the venue. It does this regardless of which team ended up in `_equipeHome`. Earlier logic can probably place either `equipe1` or the other team in the home slot, for example for a second leg or a reversed draw. So when `_equipeHome` is not `equipe1`, the match gets the opponent's hall. `clubHome` and `clubAway` appear to correspond to `equipe1` and its opponent, not to the per-match home and away roles. I'm inferring that from their naming and use here, and it still needs confirming against where they are assigned.

The smallest fix is to pick the hall from whichever club matches `_equipeHome`: `clubHome` when it equals `equipe1`, otherwise `clubAway`. I'm not renaming or reassigning `clubHome` and `clubAway`, because other code in the method may rely on their current meaning. A test should schedule a tie where the home slot is the second team and check that the match's hall is that team's `IdSalle`. It should also check that the non-swapped case is unchanged.